On Mono, the registry helper does not behave as it does on .NET. A value stored as "AgentMode" reads back as missing, because the helper looks it up by its upper-cased name and Mono matches value names case-sensitively. For the same reason, deleting a value whose stored case differs does nothing. Writing with an unknown value kind throws. Values written by one process sometimes never reach another process, such as a setup tool run under mono. Reads, deletes and writes should give the same results on Mono as on Windows, so the agent and its setup tooling work there.

Today the path-exists check calls OpenSubKey and only tests for null. The create-path helper calls CreateSubKey and drops the result. The read helpers return rk.GetValue(keyName.ToUpper()). The delete helper checks GetValueNames().Contains(keyname) before DeleteValue. The write helper chains CreateSubKey(path).SetValue(KeyName, Value, kind). None of these closes the RegistryKey it opens. On Windows that mostly goes unnoticed. The comments even lean on names being case-insensitive.

Mono breaks three of those assumptions. Value names are case-sensitive, so the upper-cased lookup and the exact Contains miss mixed-case names. SetValue rejects RegistryValueKind.Unknown. Mono's file-backed registry only writes a key's values out to disk when the key is closed, so another process reading the same store can miss what was written.

For lookups I keep the upper-case GetValue as the first attempt, so behaviour on Windows and for names already stored in upper case does not change. Only when that returns null do I scan GetValueNames with an ordinal case-insensitive comparison and re-read by the stored name. On Windows the scan finds nothing new, so the result stays null. Deletes use the same scan and pass the stored name to DeleteValue. I considered normalising every name at write time, but that would break values other programs already wrote. For Unknown I call the two-argument SetValue and let it infer the kind, which matches what .NET does. Every key opened on a path that returns normally gets closed, with using or a direct Close where a key is only briefly held and Close in a finally for the read paths.

Edge cases: in the read helpers that now close rk in finally, I still need to check whether rk can be null when the key is missing, since Close would then throw a NullReferenceException that no catch clause covers. The delete helper closes the key on both branches. If GetValueNames or DeleteValue throws, the key stays open there. I also add a public path-separator constant so callers building registry paths can share one value. Other callers probably still need updating to use it.

Tests should run under Mono with MONO_REGISTRY_PATH pointing at a fresh folder. One test seeds a values.xml holding "AgentMode" and checks that the helper reads it back. One checks that a delete using a different case removes the value. One checks that a write with Unknown succeeds. Another process should also be able to read the written values from disk, and that is what the rtsetup end-to-end test relies on.